Several gameplay bugs need fixing, with tests that pin them down. On a phone, a camera drag breaks when a second finger presses a button. A finger lifted outside the aim area, or on a button, is never released, so a later unrelated touch can still turn the camera. The saved upgrade levels for rifle and pistol fire rate and damage have no effect on the guns. After the reward ad revives the player, the animator is still left in the dead state. Upgrades the player paid for should apply, and a revived player should look alive.

The touch handler in the third-person camera code loops over `Input.touches`, but it asks `IsPointerOverUIObject()` about `Input.mousePosition` instead of the touch being handled. So every finger gets the same verdict. When a touch lands on a button, the else branch moves `touch` to that finger, forces `fingerId` to 0 and clears `isAimMoving`, even if another finger is the one aiming. An `Ended` or `Canceled` touch is only handled when it falls inside the screen region for the current layout. A finger that drifts out and lifts there leaves the aim active.

The fix is to pass each touch's own position into the UI check. The button branch should take over only when no finger is tracked or it is the same finger, and it should set `fingerId` back to -1 on a lift. A lift should also count as in-region for both layouts. The first test holds finger 0 on the camera area and presses and lifts finger 1 at another spot. The camera must keep turning: 10 degrees after a 100 px move, then 20. Then finger 0 moves to 100,100, which sits outside the default region, and lifts. `isAimMoving` must be false, and a fresh touch starting at 100,100 must not rotate the view. The last case drags onto 1700,200 and lifts there. It pins down the release path through the button branch.

In the gun setup, each upgrade loop runs `i` from 0 while `i` is below the status, yet tests `status == i`. That can never be true, so nothing is ever added. Comparing against `i + 1` applies only the entry for the current level, plus the level number itself. That fits the code's apparent intent better than adding up every earlier level. The test scene needs `fireRateUpgrade` and `damageUpgrade` arrays on the rifle for this to show. I set all four prefs before `Play`. The rifle should come out at 11 and 16. A pistol added afterwards with the same arrays should come out at 13 and 22. That covers both branches and levels from 1 to 3.

In `Gameover`, the reward-ad path sets `IsDead` to true on the animator while it revives the player, which contradicts the revive itself. It should be false. The existing revive test can assert that the logged animator call reads `IsDead False`, next to its current checks on health and the alive state.